The protocol test checks that compare a device's discovery packet against the VIF all build their pass/fail description into a local variable called `temp`. This covers the ID header VDO, the cert-status XID, the product PID and bcdDevice. The name says nothing about what the string holds, so anyone reading or debugging these checks has to trace each concatenation to learn that it is the formatted "VIF: … ,PD packet: …" pair. I want these locals to carry a descriptive name. The test logic and the report text must not change in any way. Throwaway names elsewhere in the module are being cleaned up the same way.

Each verification block in this file does the same thing. It declares a string `temp` by joining "VIF: ", the expected value from the VI file, " ,PD packet: ", and the value decoded from the packet. For XID, PID and bcdDevice the string starts with a label such as "XID :: ". It then compares the two values, sets the result to Failed or Passed, and adds `temp` to the description text. Across the ID header VDO, Cert Stat VDO and Product VDO regions I count eight such blocks. The name `temp` hides that the string is the side-by-side expected-versus-observed summary, which is the one thing a reader of a failing test result cares about.

I'll rename each of them to `vifAndPacketValues`. That names both halves of the string in the order they appear. Other options I considered were something like `debugInfo`, taken from the trailing "//Debug Info" comment on the first one, or `desc`. Both are vague too, and `desc` would be easy to mix up with the `UpdateTestDesc` argument. Each declaration sits inside its own `if (statusN)` block, so the scopes never overlap. One shared name per block is therefore legal C# and reads consistently.

This is purely a rename. I must leave the concatenated literals exactly as they are, including the odd " ,PD packet: " spacing, the "B29…27 (Product_Type )" spacing and the missing space in "[FAIL] ::". Report consumers or existing logs may match on that text. The comparisons also stay exactly as they are. Some compare ToString against DeclaredName with a `?? ""` fallback, one compares the enum directly to `Prd_Type1`, and others compare ParamValue to SpecVal. The comments about enum member names and value scales stay next to the code they describe.

One edge case to keep in mind: every block declares its own local. I need to be sure I replace every use inside each block, not just the declaration. A leftover `temp` would fail to compile, so the compiler catches that. I also have to make sure the new name doesn't collide with any existing identifier in the method. A search of the enclosing methods for `vifAndPacketValues` before editing settles that.

The same cleanup applies in two other files. In the source-capabilities dump, `abc` becomes `pdoBytesText`. In the SBU impedance check, `v1` becomes `sbuVoltage`, and I'll update the comments there that mention the old name so they still read correctly. Further files get similar renames. I still need to look at them and confirm that no behaviour changes creep in.

For testing, no logic changes, so a build proves the renames are complete. Beyond that, the useful check is a regression one. For a known packet/VIF pair, both a matching one and a mismatching one, the test description strings and the Passed/Failed results should be byte-for-byte identical to what they are today. A snapshot of the generated report text for the ID header, XID, PID and bcdDevice checks would pin that down.